Several variable and field names across the block scripts say something other than what they hold. In BasicBlock, a field called DrawingsSR holds the sprite renderer of "Main", not "Drawings", and a comment has to warn readers about that. Other scripts have similar problems: generic names like coll1/coll2 or p1/p2, and a HalfPipe reference with an "SR" suffix. These mislead anyone reading or changing SetPos and the related code. Names should describe what they hold, with no change in behaviour.

In BasicBlock.Awake, the field DrawingsSR is filled from goMain's SpriteRenderer. The object it names, Drawings, is a different child. SetPos first moves goMain so that its bottom sits on floorposition. It then copies that renderer's bounds into a local called DrawingsBounds, and uses bounds.center.y to place both the Drawings child and TopText. The logic is fine, but the names point at the wrong object. A comment in Awake exists partly to correct that, and a later edit could easily "fix" the lookup to read from Drawings and break the layout.

The fix is a pure rename. The field becomes mainSR and the local becomes mainBounds. Once the names say what they hold, the comment about reading from "Main" instead of "Drawings" can shrink to just the part about SetPos using the main sprite's bounds. I'm not changing the lookup and not moving any code. The bounds are still read after goMain moves and before Drawings moves, and that order matters, so the existing comment about it stays. Both the field and the local are private, so nothing outside this class should depend on them. A quick search for DrawingsSR elsewhere is still worth doing.

I'm doing the same kind of tidy-up in the related scripts. In HalfPipeTouch, the HalfPipe reference is renamed halfPipe. In BlockWater, coll1 and coll2 become waterColl and floorColl. In LineLight, p1 and p2 become farEnd and nearEnd. In the BlockPool loops, the variables become singular (pool, block, ghost, flag). Nothing should behave differently. A layout test would pin down that the Drawings and TopText positions after SetPos are the same as before. A test on BlockWater would confirm that selfColl is still the WaterFloor collider.